The test harness can only start a run with the default loadout, so tests can't choose Jiraiya's skin or voice language at character select the way a player does. Scripts also can't place a ledge or wall, switch a skill variant, kill the player or go to the next stage. The event log prints "spawned …" again whenever a body moves. The status report leaves out enemies' movement speed, which the oil slow changes. Tests for skins, voices, Sage Mode and the oil bombs need all of this to act like real play and to read cleanly.

Right now StartRun hosts a game, sets the body preference and starts the run, so every test runs with whatever loadout the profile already has. The mod picks its skin and its voice language (Japanese or English) through the loadout panel. Without a way to set those before the run starts, I can't check that the mannequin shows the right skin or that lines play in the chosen language. The command loop handles press as well as move, wait, spawn, status and quit.

For character select I'll give StartRun an optional string in the same form as a script line, "select <skin> <jp|en>", and pass it to a public Select that tests can also call on its own while still at character select. Select copies the profile's loadout and sets the skin index from the second word. Then it goes through the body prefab's GenericSkill rows. In any row that has a variant whose localized name starts with "English" or "Japanese", it picks that variant. Rows without such a variant are skipped because FindIndex returns -1. I match on the displayed name rather than hard-coding a row or variant index, so the voice row can move without breaking tests. This relies on the GetComponents order matching the loadout's slot indices, which I think holds but will confirm. After SetLoadout I step twice so the mannequin can redraw before a test inspects it.

The script commands follow the existing one-line style. "cube" puts a BoxCollider on the world layer, so the character motor treats it as ground. Its offset and size come from the arguments, rotated by the player's facing and measured from footPosition, so "in front" means in front of the player. "loadout" sets one slot's variant on the profile. A live body doesn't pick up a new profile loadout, though; the body reads it when it spawns. So the command advances the stage to golemplains to get a fresh body, and a fixed, known stage is simpler than working out the current one. "kill" calls Suicide on the player's health component. "stage" advances to whichever scene comes next in SceneCatalog.allSceneDefs, wrapping at the end. I still need to check whether the next catalog entry is always a scene a run can sensibly load.

The repeated spawn lines come from the note key. The spawn note uses the empty key and includes the position, so it probably counts as new every time the position text changes. Guarding it with a check that the id is not yet in seen means it prints only once per body. The state, health and buff notes keep their own keys and still report changes. In the status report I'll add moveSpeed, to two decimals, for every other body, which makes slows like the oil's 0.8 factor visible in the printed status.

The wider changes are the new test classes, for Sage Mode, selection and voices, and oil, that use these helpers. SelectTests saves the profile loadout in its constructor and restores it in Dispose, because Select and the loadout command write to the shared profile and the other tests expect the default skin and Japanese. Any test that uses "loadout" or "stage" needs the same care.

The tests should pin down the following. Selecting skin 1 and then skin 0 switches which skin object is active on the character-select mannequin. Starting a run after selecting skin 1 carries it to the spawned body. Starting with "select 0 en" makes the selection line and the skill lines the English events. The oil tests can then read the enemy's reduced and restored move speed.